During a live duel, the window's close button still closes the screen. That lets the player leave the duel without going through the confirmation popup. The close button should behave like the back buttons, which are already ignored here, so that the duel can only be left through confirmation.

DuelMainscreenState already ignores both back buttons. Its OnBackButtonClicked override swallows the on-screen back, and the class comment says the native back is ignored too. The window's close button goes through a separate hook, OnCloseButtonClicked, and this state does not override it. It probably falls through to the base AdvancedWindowState behaviour, which would close the window. That means the one path the design means to block is still open. The neighbouring state that sets up DuelMainscreenState has the same gap and gets the same fix.

I could copy the empty body into the close handler. I'd rather have OnCloseButtonClicked delegate to OnBackButtonClicked. That keeps a single place that decides what "leave" means for this screen, so a later change to back handling also covers close. The order of OnDestroyState and the existing lure unsubscription stays the same. A test should confirm that pressing close during a duel leaves the state active and opens no transition. Only the confirmation popup should exit.